After a flight, the ground-power fee at arrival is tied to the wrong kind of open squawk. A jet with an open, severity-0 squawk whose limit is "grounded" is charged for ground power. A jet whose APU is written up is not, and that jet is the one that actually needs a ground cart. The fee should follow an open APU squawk instead.

Settled trips also never reach the market totals. A trip that is flown should count with the revenue it paid and whether the client had flown with the company before. A cancelled trip or a no-show should count as called off.

The flight-cost accrual computes costs with FlightCosts.Compute and builds a route string like departure→arrival. Reliability-program jets go through a rental charge and then, only when block-in is known, the owner's late-hours step. That step gets the full hourly charge when the rental has no owner company, and otherwise what was actually paid. Other jets take the other branch. At the end, FBO and ground-power lines go on the ledger through Post. The ground-power charge applies when all of these hold: the arrival ICAO is known, SquawkRules.GroundPower for the class gives more than zero, and the jet has an unfixed squawk with severity 0 and limit SquawkLimit.Grounded.

The cause of the fee bug is that last limit. A ground cart replaces a dead APU, so the test should be SquawkLimit.Apu. I leave the severity-0 and FixedUtc-null conditions as they are and change only the limit. I also give the method its own local Post. Each cost becomes a negative-amount ledger entry against the jet's company, the trip and the aircraft. It is dated at block-in, or Now when block-in is missing, unless the caller passes a time. That way every cost line carries the trip and aircraft ids without repeating the entry boilerplate.

The rental calls move to ChargeRentalAsync and RefundCharterTimeAsync, which take their arguments in a different order. I pass the same values as before: the hourly charge, log id, route, block hours, variable cost and block-in time for the charge. For the refund, I pass the rental-owner condition with block-in. The guard on BlockInUtc and the choice between hourlyCharge and paid stay exactly as they are. I still need to check the fleet service to confirm these names and parameter orders line up.

For the market I add a small private helper that does nothing when _market is null. Cancelled and NoShow outcomes register as cancelled. Anything else registers as flown with s.Revenue and a repeat flag. The flag is true only when the trip has a ClientId and a ClientRelations row for that client and the trip's company shows TripsFlown above zero. I hand the work to _market.OnSaved so the totals move only once the save succeeds, not on a save that rolls back. The repeat lookup is AsNoTracking against the database, so it sees the saved relation. If the settlement has already bumped TripsFlown in memory for this trip, that unsaved change is probably not counted. A first-time client therefore probably stays non-repeat, which is what I want. Where the settlement path calls this helper still needs wiring and a look.

Tests should pin down several cases for the fee. An open severity-0 APU squawk at a known arrival charges ground power. A grounded squawk alone does not. A fixed APU squawk does not. An unknown arrival does not. The ledger lines should carry the trip id, the aircraft id, a negative amount and the block-in time. For the rental path, I need a case with and without an owner company, and one without block-in, which must skip the refund step. For the market, cancelled and no-show each record as cancelled. A flown trip records its revenue, with repeat true only when a prior relation shows trips flown. Nothing should be recorded when the market is absent.